The designer bindings in FormInIssueEdit point at collection types such as InTransmittals and InTransmittalItems instead of the item types they list. The binding sources and grids should describe individual transmittals, revisions and items, matching the other WinForms editors, so designer columns resolve correctly.

In FormInIssueEdit, bindTransmittals, bindRevisions and bindItems get their design-time DataSource from the plural collection types: Business.InTransmittals, DocumentManagement.InTransmittalDocumentRevisions and Business.InTransmittalItems. A BindingSource handed a type only uses it to work out the schema, so these should name the element types. The other editors in the UI project are moving the same way. Their list and collection types are being replaced by the matching Info, Item or singular class, such as DrawingInfo, DocumentRevision and OutIssueHistoryItem.

So I point each binding at the singular class: InTransmittal, InTransmittalDocumentRevision and InTransmittalItem. I keep the namespaces as they are. At runtime the real lists are probably still assigned in code, and that needs a look. I also need to check that the singular types exist and expose every DataPropertyName the grid columns use. A check should open the form in the designer and at runtime and confirm the columns bind without errors.